The outpatient charge service no longer compiles against the current lab (LIS) interface and value-object assemblies. Calls to the lab bounce-order method disagree with its signature, and some value-object type names are ambiguous across namespaces. The build needs fixing so outpatient order bouncing and charging work again.

In clsSvc_OPCharge_Update, when an order is bounced, the code calls objLisInterface.m_blnBounceOrder with the operator ID, the order ID from the first column of the current row trimmed, an empty 医技医嘱ID, the hospital enum and ID, and then objAppUnitOrderdicIDs as an out argument. The lab interface probably takes that argument by ref now, so the call no longer matches. Because the variable is passed by ref, it has to be definitely assigned before the call; I need to check where it is declared. Also, clsAppUnitOrderdicID_VO is probably defined in more than one of the imported ValueObject namespaces (Lis, Pacs, Ris). I'll add an alias that pins it to jalmeDor.Lis.ValueObject, because dropping a whole using would also drop the other types this file needs.

The same out-to-ref change applies in other files, for example m_blnUpdateChargeStatus and m_lngCheckGreenRecipe. Those files also get matching alias fixes and cleanup of unused usings. The behaviour of the if (!b) failure branch does not change. A test should bounce an order through a LIS interface that is present and confirm that the returned IDs and message come back. It should also confirm that a failed bounce still leads into the if (!b) branch.